Processing in this animation design code still has no shared way to split a count of items into chunks for parallel loops. Call sites that want to use Parallel.ForEach over index ranges need a single helper that gives balanced, contiguous ranges. It has to cover zero or small counts, so that no empty or overly tiny chunks are produced.

This static helper class holds edge and vertex utilities such as GetCrossOppositeEge, but nothing that partitions work. Parallel.ForEach over single indices costs too much for small per-item work, so I want [start, end) tuples a caller can iterate. I could use Partitioner.Create(from, to, rangeSize). It fixes the chunk size, though, not the chunk count, so it can't cap the number of ranges. I'll write GenerateRanges(count, minRangeSize, maxRanges) instead. It picks the number of ranges as count / minRangeSize, clamped to maxRanges and to at least 1, and computes each boundary as count*(i+1)/numRanges in long arithmetic so huge counts don't overflow. Sizes then differ by at most one, and the last end is exactly count.

Edge cases: count 0 or negative returns an empty array. A minRangeSize of 0 or less is treated as 1. When count is below minRangeSize, the result is still one range covering everything. I'm guarding against maxRanges below 1 too: the clamp to at least 1 still yields one range covering everything. Tests should pin down that the ranges are contiguous, start at 0, end at count, never exceed maxRanges, and that count 0 gives an empty array.